The dimensional unit names now use the British spelling (Metre, Millimetre, Centimetre), but the rounding helper and several other callers still use Meter, Millimeter, Centimeter or METER. They need to use the new spelling so the project builds and units behave as before.

The rounding helper gets the model's length unit from GetLengthUnit and picks how many decimals to use. Meter gets 3, Millimeter 1, Foot 2, Centimeter 1, Micrometer has its own case, and any unit without its own case falls to the Case Else default of 3. Those member names no longer match the enum's spelling. I will rename the references to Metre, Millimetre and Centimetre and leave the decimal counts and the Case Else default alone. Adding aliases to the enum would keep two spellings alive and could produce duplicate Select Case values, so renaming the callers is cleaner. The Micrometer case keeps its name. I still need to check whether the enum renamed that member too.

The same rename has to reach the Model default Length, Area and Volume unit properties and the extents-limit checks in Face and the helpers. One of those checks uses the all-caps METER. The limits checks keep their 10000000 span threshold, and an axis whose unit can't be converted is still left unchecked. A test should pin down the decimals for each unit and confirm that the default length unit is still metres.